Pushers in the built scene never actually push anything. An Always Pusher placed on the floor with sand dropped on it leaves the sand where it is, so any line that depends on a pusher stalls. Items on a pusher should be moved off it in the direction it faces; with no rotation that is north. Separately, a machine's input, output and reject triggers all sit on the machine's own object, so the game probably cannot tell which of them a resource touched. Each should be distinguishable so items go into the right input and come out of the right outlet.

When the builder sees a key containing "pusher", it gives the object a trigger box, an Animator and a Pusher, and sets isAlternatePusher from the key. In the real game the push is probably done by an animation clip that runs when Pusher sets the "triggerPush" trigger. Here the Animator only stores the triggers it is given. Nothing reads them and nothing moves, so a resource resting on a pusher stays put. The fix belongs next to the Animator: a small PusherArm component that, each Update, takes every pending "triggerPush" out of animator.Triggers and pushes the resources inside the pusher's collider bounds along transform.up. I loop with while instead of a single if, so that two triggers set in the same frame produce two pushes and none is left behind to fire late. I use Physics2D.OverlapAreaAll over the bounds and then GetComponentInParent<Resource>. That skips the pusher's own box and catches resources whose collider sits on a child. The force constant is a tuning guess that needs to be large enough to move an item clear within a second.

There are edge cases. A resource with more than one collider inside the box is found once per collider and so gets pushed more than once. That is acceptable for now. I assume every Resource has a Rigidbody2D, and that still needs checking, because otherwise the AddForce call throws. Rotating the pusher rotates transform.up, so the direction follows the pusher's facing.

For machines, Machine and MachineTwoInput are given circles that all live on the machine's own GameObject. Trigger callbacks on that object cannot easily say which circle was hit. The machine scripts probably also expect each collider on its own transform. So I create a child for each circle, named "Input", "Input 1", "Input 2", "Output" and "Reject", and put the circle there using the existing Child helper. The offsets and radii stay as they are. I add a doc comment on Circle that records this convention.

Tests should pin down the behaviour. Buy an Always Pusher at a grid cell, drop sand on the same spot, wait a second, and assert that the sand's y has gone past the cell by a clear margin, which shows a push north. The shared startup script also seems to need a short wait between the pan and the scroll so that the zoom goal comes after the pan goal. Other setup, such as the input axis bindings, is changing at the same time, and I will check that it does not affect these tests.